Save data keys are spread over several unrelated enums and constant holders. Monster progress uses one enum, player data another, user level a third, and game flags yet another. That makes it hard to see which integer slots are in use, and easy to collide or mislabel a key. The save/load code in the Monster component should look its keys up from the same single, shared key set that the rest of the save system uses. The stored meaning of each slot stays unchanged: normal stage index, boss-fail stage index, the boss-failed flag and the latest index.

Right now `Monster.Init` reads four values from the `PSaveKit` through `SaveKey` enum members, and `Monster.Save` writes those same four, cast to int. The four members are `MonsterIndex`, `MonsterBossFail`, `MonsterBossFailed` and `MonsterLastest`. An inbound save writes the starting values of 1, 1, false and 1, discarding progress. A normal save writes `monsterIndexForNomal`, `monsterIndexForBossFail`, `bossFail` and `lastestIndex`. The other components already go through a shared `DataKey`, or are being moved onto it at the same time: `PlayerInfo`, `Ship`, `RatingGame`, `UserLevel`, `GameFlag` and `SaveManager`. Monster is one of the holdouts still on its own enum.

I'm repointing all twelve call sites to `DataKey.MonsterIndex`, `DataKey.MonsterIndexBossFail`, `DataKey.MonsterBossFail` and `DataKey.MonsterLastestIndex`, keeping the `(int)` casts. I'm not touching the defaults, the guards against zero or negative indices, or the values the inbound branch writes. The naming trap is the one to watch. The old `SaveKey.MonsterBossFail` held the boss-fail stage index (int). In the new set, `DataKey.MonsterBossFail` is the boolean flag, and the index lives under `MonsterIndexBossFail`. Mapping by name alone would write a bool into an int slot, so I map by meaning.

I still need to check the integer values the `DataKey` members resolve to. If they differ from the old `SaveKey` values, existing saves would load under the wrong slot. That would silently reset progress or feed a bool into an int read. If the values do differ, some migration is needed, or the new members must take the old numbers. I also need to look for any other references to the old monster `SaveKey` members elsewhere. A test should save a Monster with non-default values, reload it into a fresh instance and assert all four fields round-trip. A second test should check that an inbound save yields 1, 1, false and 1.